The "Variável" label (lResolver3) and the second input box (rtResolver2) on the equation form start out hidden, so users cannot see or type into the second variable field when the form opens. Both should be shown from the start so the field can be used directly.

Right now the designer initialization sets Visible to false on lResolver3, the label with the text "Variável", and on rtResolver2, the rich text box that has KeyDown, KeyPress and KeyUp handlers wired to it. Because Visible is never set to false elsewhere in this setup, dropping those two assignments leaves both controls visible by default. I am keeping the event wiring, size and tab index as they are. Probably some other code turns these controls on under certain conditions, such as a mode switch. That code still needs a look, because once they start visible it may be redundant, or it may hide them again in a way that no longer fits.

I am making the change in the designer defaults, not by setting Visible to true in the form's load handler. That keeps the initial state in one place. The label and the box must change together so the field never shows without its caption. A test, or at least a manual check, should open the form and confirm that both controls are visible and that rtResolver2 takes focus and key input.